The path listener in the binding sources carries special handling for one object standing at two steps of a path, such as a view model that hands itself on. The chart trade target no longer binds that way: its size now comes from separate objects. That handling makes listening and change dispatch harder to follow than the simple one-owner-per-step case needs. The listener should go back to that plain behaviour.

Today `Listen` subscribes an owner to `OnPropertyChanged` only if `_listened` does not already hold it, and it unsubscribes over a `HashSet` copy so each owner is detached once. `OnPropertyChanged` then scans every entry for the sender and takes the first step whose name matches `e.PropertyName` (or any step when the name is empty). All of that exists for the case where one object sits at two steps. The trade target used to have a size view model of that kind. It is being replaced with `SizeViewModelWithDescription` wrapping a `SizeViewModel` over separate size values. So the case probably no longer occurs, and I still need to check other bindings for it.

I am going back to the plain form. Each listened owner is subscribed once per entry and unsubscribed once per entry, so the counts stay matched without the set. On a change I look up the sender's first index in `_listened`. I take its step and return unless the property name is empty or equals that step's name. If an owner ever did stand at two steps again, it would be subscribed twice and only its first step would be checked. That is why the search for such paths matters. Tests should pin down four things: a change to a step's property updates the binding, an unrelated property is ignored, an empty name always counts, and owners from an earlier `Listen` no longer notify after relistening.